The update client only ever talks to the hard-coded production storage host. Because of that, it cannot be pointed at a local emulator or another storage endpoint for testing or for alternate deployments. The storage location used for update manifests and for validating signed dev download links should follow the configured service endpoint. The default should stay the usual HTTPS storage host.

Right now AppUpdateClient builds its StorageRoot from a compile-time constant that is tied to the production storage host. The dev-channel download path also checks the signed link returned by the backend. It requires an HTTPS scheme and a host equal to that fixed host literal, and the path must end in "/updates/dev/" plus the manifest's file name. If someone configures a different storage endpoint, for example an emulator over plain HTTP on a custom port, the manifest URL still goes to production and every signed link gets rejected. I'll derive StorageRoot from ServiceEndpoints.Storage, which probably reads settings elsewhere and defaults to the HTTPS production host. It can no longer be a const, so it becomes a static property.

The link check should compare the link's scheme and Authority against the configured storage URI instead of the fixed HTTPS scheme and host literal. Using Authority means a port difference is caught too, which matters for emulators. Matching scheme to the configured endpoint, rather than always requiring HTTPS, is what lets a local HTTP endpoint work. It still rejects any link that points somewhere other than the configured storage. The file-name suffix check stays as it is. Tests should confirm three things. With default settings, only HTTPS links on the standard host pass. With a custom endpoint, links on that exact scheme and authority pass. A link on another host or port, or with a mismatched file name, still throws InvalidDataException.